Our custom quantity structs, such as RockStrength, Stress, Dip and Gravity, no longer build against the newer UnitsNet library. Its IQuantity contract now expects members these structs do not provide, and the QuantityInfo constructor no longer takes a QuantityType argument. We need these quantities to compile and keep working with UnitsNet as before, so the upgrade can go ahead.

Each custom quantity, RockStrength included, builds its QuantityInfo from the unit infos plus BaseUnit, Zero, BaseDimensions and QuantityType.Undefined. The newer UnitsNet drops the QuantityType argument, so that trailing parameter has to go. The library's IQuantity also wants a Value of type QuantityValue and an Equals overload that takes an IQuantity tolerance. The struct already exposes a Value property of its own, so I satisfy the interface with explicit implementations. This keeps the public surface the same and avoids clashing with the existing Value. The tolerance comparison goes through QuantityTolerance.Equals(this, other, tolerance), probably a shared helper, rather than each struct writing its own logic.

The same edit applies to every custom quantity: Cputime, CriticalTemperature, Dip, Stress, Strike, BitNozzleDiameter, Gravity, VolumeFluidCumulative and the rest. A test should confirm that QuantityInfo builds for each type. It should also check that the IQuantity Value matches the typed Value, and that tolerance-based Equals gives the expected result across different units.